The report parameter code resolves system settings and localized labels through the shared application object, but each screen calls them by a different method name. This file uses one name for settings and one for phrases, while sibling screens use others for the same lookups. The framework now offers a single accessor for system settings and a single one for localized text, so the old per-screen names need to go. The goal is for this parameter resolver to use the common accessors and keep returning exactly the same values, so it builds and behaves as before.

The method that resolves report parameters switches on `paraname`. It reads settings from `GARRERIAMain.SystemVars` for the company header, `num_emp`, `emp_num_address` and `emp_id`, and feeds `emp_id` to `Hr_Employee_Info_View.GetEmployee_Name` and `Hr_Employee_Position.GetEmployee_PositionCurrent`. It builds the "day" string from three phrases out of `MsgManager` with today's day, month and year, joined by colons. After the switch, four names resolved at run time through `Lookups.StringLookup.Get` map to other setting keys. Anything else returns "". Every settings read goes through `SystemVars.GetString`, and every phrase read goes through `MsgManager.GetPhrase`.

The problem is the naming, not the logic. Other resolvers reach the same two services through `GetParam`, `GetString`, `GetLabelMsg` and `GetStringResource`, and they are moving to `SystemVars.GetSystemVar` and `MsgManager.Localize`. Once the old names are retired, this file will stop compiling unless it follows. So I am making a mechanical rename: each `GetString` on `SystemVars` becomes `GetSystemVar`, and each `GetPhrase` becomes `Localize`. The keys, the `.ToString().Trim()` on every result and the order of the checks all stay as they are.

I could wrap the two services in a small local helper so future renames touch one place. I could also fold the four run-time lookups into the switch. I will do neither. The sibling resolvers call the accessors directly, and matching them keeps this file easy to compare with the others. The lookups after the switch use values that are not compile-time constants, which is probably why they sit outside the switch, so moving them is out of scope.

I have to keep behaviour exactly as it is. The "day" string in this file uses literal colons, while a sibling uses a looked-up separator and format strings; I am not aligning them here. The `emp_name` and `emp_pos` branches take the employee from the `emp_id` setting rather than from the loaded rows. I am leaving that alone in this rename and not settling it either way. If `GetSystemVar` can return null for a missing key, the `.ToString()` call would throw. That risk depends on what the old accessor returned, and I still need to check that the new accessor's return type and its missing-key behaviour match the old `GetString` before I call this a pure rename.

Outside this file, every other caller of the retired names has to move in the same pass, or the build breaks. That includes the MES resolver, the other HR resolver using `GetParam` and `GetLabelMsg`, and probably more screens. A related screen also switches `TableManager.CreateTable` to `LoadLocalizedTable`, which belongs to the same API cleanup. I will search the solution for leftover uses of the old names.

A test should check that each named parameter returns the same trimmed setting value as before. It should cover the three direct keys and the four looked-up names, each mapped to its own key. It should check that `emp_name` and `emp_pos` still use the `emp_id` setting, and that "day" keeps the phrase/colon/number layout for today's date. It should also check that an unknown `paraname` still yields an empty string.